Some callers refer to built-in data source sets that the enum in the CoreInterop namespace does not declare, so they cannot name those sets through the enum. The enum should cover every set that callers actually use, with stable numeric values.

The enum in CoreInterop lists the built-in data source sets, such as BUILT_IN_DATASOURCE_SET_TYPICAL at 5, BUILT_IN_DATASOURCE_SET_SCAN at 6, and the PSA sets at 8 and 9. Callers also use three more sets, for the print dialog extension, the two-layer managed core library with application and customer AUX layers, and secure print desktop plus CBR mimic, and none of these has a member. I am adding them as 12, 13 and 14, above every value already declared, so nothing existing is renumbered. I also need a comma after BUILT_IN_DATASOURCE_SET_TYPICAL. The new names do not follow the upper-case BUILT_IN_ prefix style. I keep them in the form callers probably already spell them, rather than renaming them to match.

Before I settle on 12 to 14, I still need to check that the native side and any other interop files agree on these numbers, and that 12 to 14 are not already taken elsewhere. Those other files do not change, so callers there do not yet switch to the new members. A test should pin each new member to its integer value and check that the existing values stay as they are.